On Mono, the fallback and filter drop-downs in the output and input setting grids of the LORMENEX configuration dialog do not work. The cells show the enum's own member name instead of the option text. The list opens at the first option instead of the current one. Choosing an option either stores the wrong value or fails with a data error. Users need to see the proper option names, open each list at the current choice, and have the option they pick reach the node, for example an output falling back to "1" or an input filtering at 15/12,5 Hz.

Both grids, grdOutputSetting and grdInputSetting, have combo box columns bound to a BindingSource of option objects, while the row values are enums. The form does nothing to mediate between them and relies on the grid's own display and conversion. On Mono that breaks in three places: display, opening the list, and committing the choice.

First, the formatted value of the cell comes out as the enum member's name rather than the matching option's text. Second, when editing starts, the combo box's selection is not set from the cell's value, so it sits on the first option. Third, on commit Mono passes the chosen option's display name to the enum's type converter. The converter parses a name like "0" or "1" as a number, which is not the option at that place, and it throws on descriptive names like the filter frequencies.

Each option list is probably in the same order as the enum's values, so an option's index in its BindingSource equals the enum value it stands for. That gives me a mapping that works without the converter. A custom TypeConverter on the enums, or renaming enum members to match the display text, would touch more code. Display text such as "15/12,5 Hz (1x Filter)" cannot be an identifier anyway. So I handle it at the grid. CellFormatting replaces an Enum value with the text of the option at that index in the column's BindingSource. EditingControlShowing sets the combo's SelectedIndex to the current cell's value cast to int. For the commit, I handle both CellValidating and DataError with one method, since both argument types derive from CancelEventArgs. It takes the editing combo's SelectedIndex, turns it into the cell's enum type with Enum.ToObject, cancels the grid's edit so the broken conversion never lands, writes the enum straight to the cell, and sets Cancel. Hooking DataError as well catches the case where the converter throws before validation finishes, and cancelling it suppresses the error.

Edge cases matter here. The commit handler only acts when the editing control is a combo box editing control, so text columns validate as before. It reads the enum type from the current cell's value, so a null value there would fail. These columns probably always hold an enum, but that needs a check. The int casts assume int-based enums whose values run from zero in list order. Setting Cancel in CellValidating may keep focus on the cell. The test has to show that EndEdit still leaves the new value in place. On .NET Framework the same handlers run. Formatting to the option text and committing by index should give the same result there, but I want to confirm that nothing regresses.

The handlers have to be wired in the designer setup of both grids, next to their other properties. The handler methods go at the end of the form class.

A test should open the I/O tab through the module dialog and set the current cell to column 3 of a chosen row. It should then begin edit, set the combo's SelectedIndex, end the edit, and assert the cell's FormattedValue is the option text. The example cases are "1" for output row 1 at index 2, and "15/12,5 Hz (1x Filter)" for input row 3 at index 1. After configuring, it should assert the node got the values: 2 in 0x6307 sub 1 (bit 1 set) and 1 in 0x2000 sub 4.